When a chart's legend is built, a deleted legend entry for one options group can wrongly suppress or enable the vary-colors line items. Also, building per-point legend entries can fail when the first series has no data values. The legend should follow the actual series and handle series with no values.

In the loop that decides whether the legend has line items, the code passes `ct`, the chart-options group index, to `IsLegendItemDeleted`, but that method expects a series index. The loop variable `i` is the series, and `HasVaryColors(chartOptions[ct], i)` already uses it. As things stand, whether a legend entry counts as deleted depends on which options group is current, not on the series being checked. So I pass `i` and leave `ct` only for picking the options and chart type.

In the split-by-points branch, the per-point entries come from the first series. The current check only makes sure `fSeries.Length > 0`. A first series whose `DataValues` is null would probably throw when its points are counted. I add a null check on `fSeries[0].DataValues` so the code skips the per-point block inside that branch, and the result stays an empty `PersonForJson`. Tests should cover a chart where the deleted legend entry's series index differs from its group index, and a pie-style chart whose first series has no values.